The method-call profiler reports durations that do not match real wall-clock time. Recorded totals, maxima and inner (self) times come out scaled wrongly when converted to TimeSpan, and inner time can even be off relative to elapsed time. Also, a FullMethodCallDuration that is created with a class and method name saves its results with an empty class and method name. Durations should be recorded in consistent TimeSpan units, and both constructors should produce an instance whose class and method names are populated for saving.

In AddRun I currently take runItem.ElapsedTicks and subtract runItem.PauseTicks. Every accumulated duration field, such as RecursiveDurationTicks, InnerDurationTicks and MaxDurationTicks, is treated as TimeSpan ticks. ElapsedTicks on a stopwatch-based item is probably raw Stopwatch ticks, whose length depends on the timer frequency and is not 100 ns. So the totals are probably scaled wrongly on most machines. PauseTicks may be in yet another unit. I already read runItem.PauseDuration as a TimeSpan in this branch, so I switch both values to TimeSpan ticks: Elapsed.Ticks and PauseDuration.Ticks. That keeps elapsed and pause in the same unit, so "10 ms elapsed with 4 ms paused adds 6 ms" actually holds. Rescaling with Stopwatch.Frequency by hand would also work, but it is more error-prone than using the TimeSpan properties the run item already exposes.

For FullMethodCallDuration, both constructors pass className and methodName to the base constructor, yet the persisted ClassName and MethodName end up empty. Probably these are separate persistence properties on this class that the base does not fill. I assign them explicitly in both constructors, including the one that sets _classMethodKey, so neither path is left unset. Any other place that builds these objects without a constructor, such as a loader, still needs a look.

A test should feed AddRun a run item with a known Elapsed and PauseDuration. It should check that RecursiveDurationTicks grows by exactly Elapsed.Ticks and that InnerDurationTicks grows by the difference. A zero pause is an edge case worth covering. Another test should check that both constructors leave ClassName and MethodName equal to the arguments.